The sky rendering method in the engine's sky code names its camera argument `in_ToVector3`. That name says nothing about what the value is, which makes the method harder to read and easy to misuse, because the vector is the camera position that the sky dome, sun, moon and clouds are centred on. The file also pulls in `Microsoft.Xna.Framework.Storage`, which nothing here appears to need, and there is a throwaway local when the sky is turned off. The method should read clearly, with no unneeded imports, and behave exactly as it does now.

`RenderSkyToTarget` sets the sky surface as the render target. It builds a world translation from its vector argument, then either draws the dome or, when `g_EngineSettings.GET.Sky` is `SkyQuality.Off`, clears the surface to `GetSkyDomeColor()`. After that it switches back to the output target and blits the sky through the sprite batch. Last, it passes the same vector to `DrawSunAndMoon` and to `HighQualityClouds3D.Draw`. Every use treats the vector as the camera's location, but the parameter is called `in_ToVector3`, so the signature hides its meaning.

I will rename the parameter to `in_CameraPosition` and update all three places that use it in the body. I am leaving the name of `DrawSunAndMoon`'s own parameter alone unless it turns out to be equally unclear. I am not going to change the parameter type or move the translation into callers. That would change the public shape of the method for no gain. A plain rename keeps the call sites compiling, because C# callers pass this argument by position. I still need to search for any named-argument calls using `in_ToVector3:`, since those would break.

In the `Off` branch I will pass `GetSkyDomeColor()` straight into the `Color` constructor instead of holding it in a local `vec`. The result is the same `Color(Vector3)` overload with the same value.

I am also dropping `using Microsoft.Xna.Framework.Storage`. I expect nothing else in the file uses that namespace, but a build will confirm it, since any leftover reference would fail to compile.

No behaviour should change, so no new test is needed. If there is a rendering smoke test, it should still produce the same sky output for all three `SkyQuality` settings, including the clear-colour path when the sky is off.